The scene setup used by the tests still lacks several things the real scenes and prefabs provide, so individual tests patch them in by hand. In the main scene, the settings dialog's close button should respond to the back key, the speed-up button should be visible, and the sell area and gun show area should carry their drop tags. In the game scene, the trial-gun list's seven slots should exist and stay hidden until filled. Tests should run against faithful scenes without these per-test fixes, so each fix is made once and no test can forget it.

The registration for "MainScene" currently builds the canvas with its `MainSceneController`, an inactive "Prefabs" holder, the sidebar, the web view, the notice prefab and the dial prefab with six slots. It does not set up a settings prefab. `SellArea` and `showAreaController` get no tags, and the speed-up button stays hidden. "GameScene" only adds a `GameSceneController` and a bare `GameSceneUIController` with no gun list. So tests set `home.SellArea.tag = "Sell"`, set `showAreaController.tag = "ShowArea"`, activate `SpeedUpButton` themselves, and attach `NomalBlackComponent` to the settings dialog's `CloseBtn` after it opens.

I want the scene itself to supply all of this, the way the prefabs and scene would. The settings dialog goes under the inactive prefab holder, like the other prefabs, with its `CloseBtn` already carrying `NomalBlackComponent`. Then every instance made from it inherits the back-key close. Setting `SpeedUpButtonVisible` on the controller is better than activating the button directly, because it is the scene's own setting. In "GameScene" I give the UI a `ChoseGunListController` with seven `ChoseGunItemController` slots. Each slot's object is made inactive before its component is added, so empty slots stay hidden as in the real scene.

That last point has a knock-on effect. A battle test presses `buttons[0].button`. With the slots present but hidden, it should tap the first active "button" instead, and the tap should still log the bombing call. With all of this in place, the test-side tag assignments, the `SetActive` calls and the manual component attachment can all go.

The tests should pin down three things. The back key closes settings with nothing attached by hand. Dragging to the sell area and to the show area works untouched. The speed-up flow works without activating the button.